When rain spawns for a maintenance construction, the spawn point gets a random slide along the edge of the location bounds it lands on. On the right edge it currently slides horizontally, so the spawn moves off that edge instead of along it. Rain landing on the right edge should slide vertically, the same way it does on the left edge.

The spawn point comes from GetClosestPoint, which clamps constructionPosition to locationBounds. A random offset in the range ±RAIN_BORDER_OFFSET_MAX is then applied. The code only picks a vertical offset when the clamped x equals locationBounds.xMin. So a point on the right edge, where x equals xMax, is treated like a top or bottom point and gets a horizontal offset. That pushes it into or out of the bounds instead of sliding it along the edge. After that, the spawn is pushed 10 units outward along the direction from constructionPosition, and with a skewed offset that direction is off too.

The smallest fix is to also test for xMax in the same Mathf.Approximately check, so both vertical edges get a vertical slide, and to update the comment to match. At a corner, x matches one of the vertical edges, so the vertical branch still wins, as it already does for the left corners. A test should place a construction to the right of the bounds and check that the spawn keeps x at xMax before the outward push.